The gifts screen on the map still draws from the old shared interface sheets and fonts: the overlay, box, buttons and close button come from the universal screen sheet, the title and "no gifts" message use the old orange title font, and the coin counter uses the clean menu font. It also plays the old numbered sound effects. Other map and game windows are being moved to the new layered sheets, the Fennotro Kids fonts and the named sounds. The gifts screen should match them, so that it looks and sounds like the rest of the map interface and draws in the right layer.

In its open routine, GiftsScreen builds everything from GUISheetsEnum.SCREEN_UNIVERSAL: the black_overlay sprite, the upgrades_box background, close_btn, and the two glossary-labelled buttons for take-all and send-gifts. The box title and the no-gifts message use FONT_DEFAULT_TITLE_ORANGE. The coin counter uses FONT_CLEAN_MENU and is tinted yellow. For sound, the buttons get click feedback with EnumSounds.FX_153, opening plays FX_103, and closing plays FX_069 before the overlay is removed.

The cause is simple. The project is moving from these general sheets and numbered sound IDs to layer-specific atlases and descriptive sound names. UpgradesScreen, which uses the same upgrades_box, close_btn and black_overlay art, now takes them from COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2. Its coins text uses FENNOTRO_KIDS_22_MAP_SCENE_FONT_LAYER2 and its title uses FENNOTRO_KIDS_36_MAP_SCENE_FONT_LAYER2, and its close click plays CLICKIN_RELEASE_MAP. If the gifts screen stays on SCREEN_UNIVERSAL, it probably keeps the old atlas loaded on the map, and it looks different from the screen it shares art with.

The plan is to point every sprite and button in GiftsScreen at COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2. That includes the overlay, background, close, take-all and send-gifts. I keep the same sprite names, because that sheet is already expected to hold black_overlay, upgrades_box and close_btn. The title and the no-gifts text move to the 36-size map font. The coin counter moves to the 22-size map font, matching coinsText in UpgradesScreen. Click feedback becomes CLICKIN_RELEASE_MAP, and the open and close sounds become BELLS_SCREEN and WHOOSH. I could add a per-screen sheet instead, but reusing the shared LAYER2 sheet is what UpgradesScreen does and keeps the atlas count down.

One thing needs a look. The take-all and send-gifts buttons pass a glossary string as the sprite name, so the new sheet must contain entries whose names match those localized strings, as SCREEN_UNIVERSAL presumably did. Otherwise those buttons fail to resolve in some languages. The no-gifts text keeps its explicit position, size and CENTER alignment, with a scale of defaultScale * 2f. The new font's metrics differ, so the wrapping inside the box width minus 100 scaled pixels may change. The title is right-aligned using textWidth, so that adjusts by itself. ShrinkUV(5) on the overlay assumes the new sheet's black_overlay sits the same way in its atlas.

Draw layers, control groups, positions, the yellow color and the tween names all stay as they are; only sheet, font and sound identifiers change. Gift cards in the scroll may also reference old sheets, and I should check them with the same approach, along with any other code still using SCREEN_UNIVERSAL, FONT_DEFAULT_TITLE_ORANGE or FONT_CLEAN_MENU.

A test, or at least a manual check, should open the gifts screen on the map both with gifts and with none. It should confirm that every sprite and button resolves from the new sheet, including the localized button names. It should also confirm that both fonts render, the coin count shows six digits, and the bell, click and whoosh sounds play at the right moments.